The TDS document download/shift page has several reliability problems. When a document is shifted, the cleanup deletes the wrong record from tbl_dms_SoftwareDocs. Requesting a zip without a DocList query value crashes the page. If saving document details fails, the error is silently swallowed: a half-written file stays on disk and the user gets no message. The client-detail lookup for the TAN leaves its data reader open. All of these should behave correctly, so records stay consistent, the page doesn't error, and users know when a save fails.

In the shift path, the cleanup after copying a document runs "delete from tbl_dms_SoftwareDocs where RowId=" with drv["AssYear"]. That is the assessment year, not the row's id. So it deletes whatever row happens to have an id equal to the year, or nothing, and leaves the real source row behind. The same drv is used for AssYear a few lines later to pick the CO_DOC database, so AssYear itself is right. The fix is to use drv["RowId"]. I should still check that the data source feeding drv exposes a RowId column.

In the zip handler, the guard is doclist.Split(',').Length > 0. That is always true for a non-null string, and it throws on null when DocList is missing from the query string. Checking string.IsNullOrEmpty(doclist) expresses the real intent. It avoids the null crash and skips the zip branch for an empty list.

The empty catch around saving document details hides failures. By that point the file at dirPath has probably been written already, so on failure I delete it if it exists and register an alert, "Unable to save document details.", so the user knows. I'm choosing cleanup plus a message over rethrowing, which would just produce an error page. One thing to confirm is that dirPath holds the full file path at that point and not a directory; File.Exists returns false for a directory, so the delete would silently do nothing.

Finally, the IDataReader from GetClientDetail is never disposed, which probably keeps a connection open on every call. Wrapping it in a using block fixes that, and the TAN logic stays the same.

Tests should cover four things. A shift removes exactly the source RowId. A missing DocList no longer throws. A forced save failure leaves no stray file and shows the alert. Repeated TAN lookups don't exhaust the connection pool.